Loot spins still show the EPIC tier, which is being folded into RARE. Filler slots on the spin reel can appear as EPIC, and loot entries worth 5000 to 7499 are ranked EPIC. Both should come out as RARE, so players don't see a tier the game no longer uses.

In `LootSpinPanel`, each filler slot takes `fillerRoll` from `session.random`. A roll below 0.1 gives MYTHIC, below 0.4 gives EPIC, below 0.9 gives RARE, and anything else gives COMMON. The fix is to make the 0.1–0.4 band return RARE, so RARE then covers 0.1 up to 0.9 and MYTHIC and COMMON are unchanged. A roll of exactly 0.1 now lands on RARE instead of EPIC. I keep the nested ternary with its thresholds rather than merging the two RARE branches. That keeps the edit small and leaves the band edges in place in case they are retuned later. `LootTable` has the same issue: worth from 5000 to 7499 becomes RARE, while 7500 and up stays MYTHIC.

The comments in both places still quote EPIC and the old odds, so they need rewording. Some entries may use a `RarityOverride` of EPIC, and the override still wins, so those probably need a look. Any other code that still produces EPIC, such as the prize odds, probably needs checking too. Tests should seed the random source and confirm no filler slot comes out EPIC. They should also pin worth values of 4999, 5000, 7499 and 7500, and confirm an override still takes priority.